Exporting a DLPE template from the palette on a layout should always target the whole layout. Today, if the user has a detail active on the page, the export is driven by that detail instead of the layout. The result should not depend on which detail happens to be active.

Right now the palette runs `_-DLPETemplate` with the quoted file name and `RhinoPageView.ActiveViewportID`. On a page view, the active viewport is normally the page's own viewport. Once the user double-clicks into a detail, though, it becomes that detail's viewport. The command then receives a detail's ID where it expects the layout. It probably fails to resolve the layout, or processes the wrong view. Passing `RhinoPageView.MainViewport.Id` always gives the page's own viewport, whatever is active.

I could instead force the page active before running the script. That changes the user's UI state just to fix an argument, so I'd rather not. The quoting stays as it is, and the comment should say it is the layout's ID. I still need to check how the command side resolves this ID, to confirm it treats it as a page viewport. A test should pin down that the export looks the same whether or not a detail is active. Every detail's linework should carry its own content, and the mask should still show page-level geometry.